In a custom game, whether single or multiplayer, the lobby lets the player choose how full the station's program archive should be at the start. The choice is currently ignored. Every game starts with the same initial archive, so "few" and "lots" of start formats make no difference. The starting archive should follow the lobby's setting, so that players can pick an easier or harder start. The end-to-end game test should also confirm that picking the fullest archive really yields a well-stocked archive on the client.

Right now the campaign setup always loads the products table from init_products.csv. It shares that one table between LoadProducts and LoadSchedules, because LoadSchedules looks telecast rows up by name. As a result, the lobby's StartArchiveFilled value never reaches the game state. My fix is to choose the table by the setting: init_products_0.csv up to init_products_2.csv when settings.IsCustomAI is set, and the old file otherwise. I keep the single shared table rather than loading one file for products and another for schedules. That keeps the schedule lookups consistent with the products that actually got loaded. It does mean every variant file probably has to contain the telecasts that init_schedule.csv names, and that still needs a check on the data side.

Most of the change is in the test. The custom-game flow in the game test already clicks through the character editor and then Save, and it checks stations, rooms, employees and the ad contract on the client's copy of the player station. I want it to click the "highArchive" control in the lobby before saving, so the lobby should probably expose a control whose name ends with that. The test then asserts that station.ArchiveTelecasts.Count is exactly 10, which is the size I expect for the "lots" file.

The debug string that is thrown when the check fails should also report ArchiveTelecasts.Count, so a mismatch shows the actual number. Asserting an exact count is stricter than ">= something". Any later edit that changes how many telecasts the data file puts in the archive will break the test, but this pins down that the lobby choice really flows through the settings to the server and back to the client.